Several components, EjsMultiSelect among them, cascade themselves to their child content through helper calls on `__Blazor...TypeInference.CreateCascadingValue_0` classes. Those helpers are generated code that the project should not depend on. Each component should emit its CascadingValue directly, so the build no longer relies on them and nested setting components still find their parent. Separately, EjsMultiSelect's `GetItems` still references `Syrelia.DataManager.DOM`, where `Syrelia.DOM` is expected.

Right now EjsMultiSelect's BuildRenderTree passes the builder, sequence numbers 44 to 46, `this`, and a RenderFragment into `TypeInference.CreateCascadingValue_0<EjsMultiSelect<TValue>>`. That helper only opens a CascadingValue, sets Value and ChildContent, and closes it again. I'll write those steps out myself: OpenComponent of `CascadingValue<EjsMultiSelect<TValue>>` at 44, "Value" at 45, "ChildContent" at 46, and CloseComponent at the end. The inner fragment, with its sequence numbers 47 to 49 and ChildContent, stays as it is, so the existing comment about 44–49 remains accurate. Keeping the same sequence numbers leaves the render tree diffing unchanged. The CloseComponent call is easy to forget and would corrupt the tree if missing.

The same rewrite is needed in every other component that uses the helper, such as the Kanban, QueryBuilder and Schedule field components. Each one uses its own concrete type argument and the sequence numbers 0, 1 and 2. Any remaining callers elsewhere still need a search. While I'm in this file, I'll also correct `GetItems` to return `List<Syrelia.DOM>`, in both the signature and the InvokeMethod type argument. I should check that `Syrelia.DOM` exists and that no caller expects the old type. A render test should confirm that a nested setting component still receives the EjsMultiSelect instance as its cascading parent.